The per-part height, width and depth lookups in the battery module data type no longer depend on the battery module's node-name properties. Today each lookup builds the part pathname from VizTypeVellelioCompBatteryModule's PartsNodeHeightName, PartsNodeWidthName and PartsNodeDepthName. Those are being retired in favour of fixed part dimension names, so the lookups need a stable way to build the same backslash-prefixed pathnames. The goal is that a part's height, width and depth still resolve through GetVizTypeByPathname exactly as before, for every row, column and layer position. That way the module dimension values users see do not go missing.

Right now the getters for part height (two of them), width and depth each call VizTypeVellelioCompParts3d.GetPartPathname with one of the battery module's PartsNode*Name members plus partPos.Row, Colomn and Layer. They then pass the result to part.GetVizTypeByPathname. The node-name members are going away, or at least should no longer be relied on here. Other files change as part of the same work, so I need these call sites to use the underlying name constants instead: PartHeightNameConst, PartWidthNameConst and PartDepthNameConst.

The subtle part is the leading separator. Pathnames in this tree are backslash-delimited, and I expect the old node-name properties included a leading "\\" ahead of the constant name. The bare constants probably do not. If I passed only the constant, the path GetPartPathname builds would likely lose a separator and the lookup would quietly return null. These methods only act when val != null, so nothing would fail loudly. To keep the built paths identical I prefix "\\" at each call site. I could add a new helper property, but that would just recreate what is being removed. The inline prefix keeps the four sites explicit and obvious. I still need to check how GetPartPathname joins its first argument with the row, column and layer segments, to confirm that prefixing is right and I am not doubling a separator.

Any other caller of the PartsNode*Name members elsewhere in the project needs the same treatment before those members are dropped. A test should build a battery module with known part dimensions and check that height, width and depth resolve to the right values at several row, column and layer positions. It should also assert that the resulting pathname string matches the one the old members produced, so any separator mismatch shows up as an exact-string failure rather than a silent null.